Column selection and its checkboxes drift apart. Ticking or unticking a column's checkbox does not update the column's selected state, and setting the selected columns from code does not update the checkboxes. The UI and the reported selection should always agree.

Right now the checkbox handler reads the ColumnItem from the sender's Tag, calls EnsureColumnType and raises OnSelectionChanged. It never writes the checkbox state back to item.IsSelected, so listeners get a change event while the model still holds the old selection. In the other direction, SetSelectedColumnNames updates IsSelected on every item and its comment says outright that the checkboxes are not refreshed. A programmatic selection therefore leaves stale ticks on screen.

I'll fix both directions. In the handler I set IsSelected from IsChecked == true before calling EnsureColumnType, since that call probably depends on the selection, and treat a null (indeterminate) state as unselected. In SetSelectedColumnNames I call the existing RefreshCheckBoxes before raising the event and update the comment to match. The early return at the top of the handler probably exists to suppress re-entry while RefreshCheckBoxes sets IsChecked. I still need to confirm that guard covers this path, or the handler would re-fire for every box. Tests should check that IsSelected follows a toggled checkbox, and that after SetSelectedColumnNames the checkboxes match the names, with unknown names ignored.